The bulk payment book-type lookup builds its SQL by pasting the firm number and the caller's exchange-code list straight into the query text. The exchange list comes in as a comma-separated string whose quoting and spacing vary between callers, so the result depends on exactly how that string is formatted, and odd input can produce a broken statement. I want the firm number and every exchange code passed to Oracle as bound values. The query should return the same "All" row plus the matching book types, whether the codes come quoted or unquoted, with or without spaces.

Right now the method builds `ldBulkPayment` as a UNION of a fixed "All" row from DUAL and a join of BOOKTYPE to EXCODE. `string.Format` drops `FirmNumber` into `BOOKTYPE.FIRMNUMBER = {0}` and the raw `ExchCode` string into `EXCODE.EXNAME IN ({1})`. The query then runs through `new dalLDClassLibrary(CurrUserObj).LD_DataTable`. Because `ExchCode` is used verbatim, the caller has to hand in a string that is already valid SQL, probably quoted names separated by commas. If the quoting or spacing is off, the statement breaks or matches nothing.

My plan is to split `ExchCode` on commas and strip whitespace and any surrounding single quotes from each piece. Each piece is bound as its own named parameter, `:exchcode0`, `:exchcode1` and so on, and those names are joined into the IN list. `FirmNumber` becomes `:firmnumber`. An IN list cannot take one array bind here, so one parameter per element is the simplest approach that works. Running the query needs a call that accepts parameters, so I switch to `gcledgerCommon.Ld_Datatable` with the collected `OracleParameter` array. I still need to confirm that this overload exists and binds by name, not by position. The parameters are added in a different order from where they appear in the SQL. `DBConnection.Initconnection` still runs first, and the error text is still read from `gcledgerCommon.gcErrormessage`.

There are two edge cases. An empty `ExchCode` gives one empty element, which binds as an empty string (null in Oracle), so only the "All" row comes back. An exchange name that contains a comma would be split wrongly, but that input was awkward before too. Tests should cover a single code, several quoted codes with spaces, and unquoted codes, and check that the firm filter still applies and the "All" row is always present.